When the worker is run from a shell with relative input and output paths, it does not reliably resolve them against the current working directory. For image-producing modes it also fails if the output folder does not exist yet. It should accept relative paths the way a shell user expects. It should create a fresh output folder itself for pdftoimages and extractimages, so command-line use works without setup.

Today WorkerEntryPoint checks that --mode, --output and an input are present, then passes input and output on unchanged. Non-blank manifest lines are passed on as-is too. Whatever the downstream code does with a relative path depends on how it resolves it, and probably not always against the caller's working directory. Nothing creates the output directory, so pdftoimages into a missing folder probably fails. My fix is to resolve everything once, at the entry point, with Path.GetFullPath. That covers output right after the argument check, the single input after its existence check, and each non-blank manifest line. I prefer this to patching each PdfService call. Manifest entries are resolved against the working directory, not the manifest's own folder. That is a choice worth noting.

Inside the try, for extractimages and pdftoimages, I call Directory.CreateDirectory(output). It is harmless if the folder already exists. Other modes probably write a file, so I leave them alone. The test starts the BeldeRia binary with WorkingDirectory set to a temp folder that holds a two-page in.pdf. It passes "in.pdf" and "outdir". It then checks exit code 0 and exactly in_page1.png and in_page2.png in the new folder.